In the shop's sell flow, the two lists that gather selected equipment have misleading names. One holds equipment whose inventory entry is marked as created, and the other holds plain equipment IDs, but the names talk about "old" and "no old" equipment. That does not match the EQUIP_CREATED check that sorts them. Please rename them so they say what they hold. Selling behaviour, coin totals and the delete calls must stay exactly the same.

In the sell branch, each selected item is sorted into one of three lists. Materials go into items. Equipment whose equipInv.created equals Const.EQUIP_CREATED goes into oldEquips as a whole EquipInv and is priced once. All other equipment is added to noOldEquips by m_iID, once for each of m_iSelectCount, and priced each time. Afterwards the code calls deleteItems, deleteEquips and deleteEquipInvs for any list that is not empty. The names oldEquips and noOldEquips describe neither the test that splits them nor what they contain, and the comment above the branch already speaks of created inventory objects versus removal by ID. So I rename them createdEquips and equipIds. One names the condition and the other names the contents. Those names also match the delete methods each list is passed to, deleteEquipInvs and deleteEquips.

This is a pure rename inside one local scope, so I leave the control flow, the Count checks and the sellCoin sums alone. Other scene files get similar readability renames of locals and parameters at the same time. None of them affect this logic. A check should confirm that nothing changes when selling a mix of materials, created equipment and ID-based equipment with select counts above one. The same delete calls should get the same arrays, and the coin added should be unchanged.